When a signal flag has ports on blocks in different tabs, each entry in its connected-port list should show the tab of that port's own block. Today an entry can show the owning port's tab instead, so names go wrong after a tab rename. Tab and block rename notifications also stop reaching the list, or reach it more than once, after the ports change. Tab subscriptions outlive the view model when it is disposed. Entries should always reflect their real tab and block names, with no lingering subscriptions.

Each connected port's entry is built by FormatEntry from a tab name, the block's DisplayName and the port. The block comes from the connected port's own Owner, but the tab comes from SignalFlag.OwningPort's block. The existing comment even notes that block renames use the connected port's own tab while this path does not. When ports sit on blocks in different tabs, the entry pairs the right block with the wrong tab. The fix is to take the tab from the same block: block?.Owner?.GetTab(block.ShowTab).

Subscription is the second problem. Several ports can share one block or one tab, so HandleBlockDisplayNameChanged and HandleTabNameChanged are shared handlers. After the port set is updated, I want every current port's block and tab hooked up exactly once. Subscribing per port would add duplicates when ports share a source. Tracking which sources are already hooked would mean extra state. The simplest route is a small helper that loops over SignalFlag.Ports and does -= then += for both events. That is idempotent per source, and I call it at the end of the update path. It reaches Owner.Owner without null checks, so it assumes every port in SignalFlag.Ports has an owning block and workflow. That probably holds, but I still need to confirm it. On dispose, beside UnsubscribePort, I also need to detach TabNameChanged from each port's tab, using null-conditionals there since teardown may see partly detached ports.

Tests should cover four things. With two ports on blocks in different tabs, renaming one tab changes only the entry whose block lives in that tab. Repeating the port update does not make a rename fire the handler more than once. Two ports sharing a tab still both refresh. After dispose, a tab rename no longer reaches the view model.